The loading-dots control in the PCsKeeper controls leaks GDI objects while it animates. Every paint creates brushes, and the border paint creates a pen, and none of them are released. The control can also throw when it is closed while its animation timer is still firing. It should animate indefinitely without growing GDI handle counts, and shut down cleanly.

The animation runs on a System.Threading timer. Its callback does the drawing work and then re-arms itself by calling _tmrAction.Change(ActionInterval, -1). If the control is disposed while a callback is in flight, the timer is already disposed when Change runs, and that throws ObjectDisposedException on a thread-pool thread, which probably takes the process down. Adding another disposed flag to check would still race with disposal. Catching ObjectDisposedException around the re-arm and ignoring it is the simplest reliable fix, since a disposed timer simply means we stop.

In the paint path, each dot is filled with a new SolidBrush that is never disposed. Each frame draws several dots, so the leak grows fast. I'll wrap that brush in a using block. The border painting at the bottom creates pen and mybrush and never releases them either, so I'll dispose both after drawing. A using block would be neater there, but explicit Dispose calls keep the change small.

To test, run the animation for a long time and confirm the GDI object count stays flat. Also close the form repeatedly in the middle of the animation and check that no unhandled exception surfaces.